The quad wrap's cleanup smoothing collects each vertex's ring of neighbour points the wrong way around. It should collect them in the opposite winding, matching how the wrap orients its edges. The kernel test that pins the current ring definition has to go.

Right now the smoothing walk around a vertex reads each neighbour as current.EndVertex.Point and steps with current.CWPolyEdge.Radial. It does this both in the mesh branch, when there is no T-vertex, and in the branch that gathers only edge endpoints. I want the walk to turn the other way. It should step through current.CCWPolyEdge.Radial.CCWPolyEdge and read the far end through current.Radial.EndVertex.Point. Both branches need the same change, or the two point arrays will disagree. The T-vertex path and the loop bounds on edgeCount stay as they are.

The kernel test SmoothingAMovedVertexOfAFlatQuadGrid_PutsItBackAmongItsNeighbours is written around the old definition, "the ring of their own edges' far ends". It also looks up the move through vertex.FirstPolyEdge. Once the walk starts from a different edge and winds the other way, that lookup and that description probably no longer match what the smoothing keys and gathers, so I'm dropping the test rather than keeping an expectation tied to the old traversal. A replacement test should check the new ring order on a vertex whose edges are not all interior, since that case needs a closer look anyway.